The equality tests try to check that GameMediaFile, RegionDefinition and SpecImportableProperty are never equal to null, but they do it by comparing null with an instance. That style is awkward, and it probably never reaches the types' own Equals override. I want each of these checks to prove directly that the type's Equals returns false for null, so a broken null branch would fail the test.

Right now the three null checks call Assert.NotEqual with null as the expected value and a freshly built instance as the actual value. I suspect xUnit's default comparer handles a null operand before it calls the type's equality logic. If so, these assertions pass no matter how GameMediaFile, RegionDefinition or SpecImportableProperty implement Equals. Passing a literal null to an equality assertion is also the kind of thing the xUnit analyzers tend to flag, which is probably why this style stands out. Switching to Assert.NotNull would not help, because that only checks the reference and says nothing about Equals. What I want to pin down is that calling Equals(null) on a real instance returns false and does not throw.

So in each of the three places I'll call Equals(null) on the instance and wrap the result in Assert.False. That routes the check through the type's own override, so a missing null guard would show up as a NullReferenceException or a wrong result. The other assertions next to them, for case sensitivity on PlatformDefinition and IdImportableProperty and for case-insensitive matching on names and specs, stay as Assert.Equal and Assert.NotEqual on real instances, and they need no change. Other tests in the project may use the same null pattern and are worth a look, but I'm only touching these three.